Two warehouse servant-slot problems need fixing. If I tap the empty button on one wood slot and then on another, the hire window now shows the second slot, but hiring from it can put the servant into the first slot I tapped. Also, a hero with no servants and no slot research may not show a lock on the first wood and iron slots, and opening the warehouse can raise errors. Hiring should land in the slot the window is showing, and unopened first slots should show their lock cleanly. The drag-swap test also waits on the wrong signal and can pass too early.

The hire flow starts from ServantEntity.OnEmptyButtonClick, which opens ResourceServantSlotInfoWindow. Hiring then goes through ServantCard.OnHireButtonClick. When the window is opened for Wood(1) and then again for Wood(2), the hire should go to slot 2. The likely fault is that the window, or the candidate card inside it, keeps the slot from the first time it opened instead of taking the new one. I'll trace where the slot number is set when the window is reused and make sure each open replaces it. Then I'll add a test that opens both slots in that order, hires, waits for Wood(2)/Working, and checks that the hero has a servant with SlotNumber 2. The seed opens WoodServantSlotAuto3 so that more than one wood slot is available. I still need to confirm that this research opens both slots 1 and 2.

The second case is a hero with no servants whose research list holds only B20Recovery. Slot 0 for wood and iron should then show its LockButton. Probably the slot view assumes the first slot is always open, or looks up research that does not exist, and fails. The test checks that the lock buttons on Wood(0) and Iron(0) are shown and that EngineHost.Exceptions is empty. Checking for exceptions matters, because a lock that appears while something throws in the background would still be a bug.

The drag-swap test waits for Wood(0)/Working to be shown and then reads which record sits at slot 0. Working can already be shown by the servant that was there before, so the wait can end before the swap is done, and the assert can then fail at random. I'll wait instead on the data: FindByRole for wood slot 0 returning InstanceId 1501, using a null-conditional because the slot can be briefly empty. After that I'll check Working on both slots and that no drag imitation object is left behind. This ties the test to the data it is actually about.

For the hire fix, I'd rather have the window take its slot each time it is shown than rebuild the window on every click. Rebuilding would hide the bug and would cost more than the small correction needed. The gold and lock-window tests nearby should keep passing as they are.